The home quote validators measure the one-year limit on END_DATE from today, not from the policy's start date. A policy starting in a few weeks can't run a full year, while long spans from a near start pass. The limit should be relative to START_DATE.

Right now the END_DATE rule in this home validator checks LessThan(DateTime.Now.AddDays(365)). The "more than 1 year" cap is tied to the current clock, not to the policy. If someone picks a START_DATE three weeks out and an end date just under a year after it, the end date passes 365 days from now and gets rejected, even though the cover is under a year. The GreaterThan(START_DATE) check already ties END_DATE to START_DATE, so the cap should use START_DATE too: LessThanOrEqualTo(homePremium.START_DATE.AddDays(365)), keeping the same message.

I use inclusive comparison so that exactly 365 days after the start still counts as valid. The sibling home validator has the same Now-based rule and gets the same change. The test should keep the case where today plus 366 days fails with a start of today. It should also pin that a start 21 days out with an end of START_DATE.AddYears(1).AddDays(-1) gives no errors.